In the trade log panel, every trade row shows an empty item name, so a GM reading incomes and expenses only gets a bare item code and has to look each one up by hand. Each row should show the item's name, taken from the loaded game data, next to its code. The trade log test should also check that the name comes through.

The item-name property on the trade row type in the Tradedes folder returns a hard-coded empty string, so the grid's name column is always blank. The current game data already maps codes to names, and GetMemoItem is what gives a display name for a code. I plan to have the getter return AppCore.CurrentGameData?.GetMemoItem(ItemCode). The null-conditional keeps the property from throwing when no game data is loaded, as when the panel runs before login. In that case the getter yields null instead of "", and the grid probably shows that the same way. I won't cache the name on the row. Computing it on demand picks up the data that is loaded at display time.

In the trade log test, I log in with Session.Login() first so that CurrentGameData exists. Then I put a known name, "交易物品", into ItemDatas for code 3037 and add ItemName to the tuple asserted for the single expense row. That checks the lookup against the parsed code, not only that some value comes back. Other views, such as the postal log, get similar name assertions elsewhere.